Callers of cInventory.removeQuantity, such as the new shop confirm window and the crafting sessions, cannot tell whether anything was actually taken. Null or inactive items and non-positive quantities are ignored with no signal. Callers need a yes/no result so they can refuse to grant money or items when nothing was removed.

Today removeQuantity is void. It returns early when itemIn is null, itemIn.mPooled_IsActive is false, or quantityIn <= 0. Otherwise it takes up to the stack's quantity, calls notifyChanged and, if syncGUI is set, guiSyncWithAll. The new shop sell flow and the crafting activity both need to remove items and then act on the result, for example crediting the sale or spending ingredients. A silent early return lets them continue as if the removal happened. The method just below it, which takes an item type across stacks, already returns false when there isn't enough, so a bool return fits the class.

I'll return false on the guard path and true after the removal completes. Existing callers that ignore the result keep compiling and behave as before. A quantity at or above mQuantity still clears the stack and still returns true, so true means "something was removed", not "the full amount was removed". Tests should check that false comes back for null, inactive and zero/negative cases with no notification, and true for partial and full-stack removals.